Two problems in the object-by-name lookup service. First, when a worker thread in the multi-connection lookup fails with anything other than a VimException, the failure never reaches the caller. The waiting caller is released, but the error is lost and the thread simply dies. Such failures should surface on the calling thread with their original type and stack trace. Second, the "no rights to any requested type" decision in GetObjectsByName relies on a counter shared by the whole instance. Concurrent calls therefore reset and inflate each other's counts. Each call should decide based only on its own failures.

GetObn fans work out to one thread per connection. Each worker catches only VimException, which it adds under a lock to a shared list. Its finally block sets the completion event and reverts API compatibility. After every wait handle completes, the calling thread sends each collected VimException to the error service and returns the merged results. Any other exception from a worker therefore escapes the thread. The event is still set, so the caller does not hang, but it returns as if that connection had produced nothing. At worst, the unhandled exception on the worker takes the process down. Either outcome is wrong.

I'll add a second, separately locked list for non-VimExceptions in the worker. After the existing error-service loop, the calling thread will rethrow the first entry through ExceptionDispatchInfo so the original stack is kept. I considered wrapping everything in an AggregateException. Callers that catch specific exception types would stop matching, though, and the method's contract already treats VimExceptions as reported rather than thrown. Rethrowing the first one unchanged is the least surprising choice. The VimExceptions are still processed first, so they are reported before the rethrow. If several connections fail this way, only the first to be recorded surfaces and the rest are dropped. I'm accepting that, and I'll note in the doc comment that a worker's non-VimException is now rethrown.

The second problem is the _noRightsExceptionsThrown field. GetObjectsByName sets it to zero at the start and increments it when a type fails for lack of rights. At the end it throws only if the count is positive and equals interfaceTypeList.Count. Because the field belongs to the instance, a concurrent call can zero it mid-run or add its own failures. That leads to a spurious throw or a missed one. Locking the whole method would serialize unrelated lookups, and a thread-static field breaks down because the work can hop threads. A local counter is the natural fix. The ErrorCallbackScope currently passes HandleError directly. I'll wrap it in a lambda that calls HandleError and, when HandleError returns true (presumably meaning it recognised and swallowed a no-rights error), increments the local count. HandleError probably still bumps the shared field itself. I'll leave that alone and reword the field's comment to say it is a running tally and no longer drives the decision. Whether anything else reads that field still needs a look.

The increments use Interlocked on the captured local. The directly caught no-rights exception path runs on the calling thread. The error callback, though, could in principle fire from whatever thread reports the error, and Interlocked costs almost nothing. The final condition is unchanged apart from reading the local. With zero requested types, the "greater than zero" guard still prevents a throw.

One subtlety I want to be sure of is double counting. If a single type both reports a no-rights error through the callback and then throws one that is caught, it would count twice. That could let the count hit the type count while another type actually succeeded. I'll keep the existing counting sites as they are and rely on the two paths being exclusive for a given type, but I'll check that.

Tests should cover three things. A worker that throws, say, InvalidOperationException should make GetObn throw that same type on the caller, with the worker's frames in the stack, after any VimExceptions have been passed to the error service. Two concurrent GetObjectsByName calls on one instance, one where every type lacks rights and one where none does, should end with only the first throwing. An empty type list should never throw.